On the insert-text screen for report B01_H, deleting one of the lines that carries text does not work: the line stays visible in the grid. Deleting a line should clear it and hide it, so the user sees only the remaining lines.

The delete routine clears the current row by writing an empty string into each cell, including WIDTH_VB, LEFT_VB and TOP_VB. Those three columns probably hold numbers in the bound table. An empty string cannot be converted to a number, so the assignment most likely fails or raises a DataError. Because of that, the later steps that hide the row probably never run. The text columns such as COMMENT, FIELD_ID_VB and the border styles accept "" without trouble.

For the numeric cells I will assign DBNull.Value, which a nullable numeric column accepts and which means "no value". Writing 0 would also avoid the error, but it would store a real position and width. The text columns keep "". I still need to check whether any other numeric cells are cleared in the same routine. A test should load two commented lines, delete the last visible one, and assert that exactly one visible row remains.